Several UI tests drive modal dialogs (the Options dialog, the playlist window, the import file picker), and each one carries its own copy of the idle-hook code that finds the dialog and acts on it, plus its own private-field reflection helper. The copies have drifted. Some swallow failures and some wait for any modal form. Tests should share one dependable way to do this.

Right now the test window class exposes Get<T>, which reads a private field only from Main. The tests for the Options dialog, the playlist form and the file import each build their own Application.Idle handler. That handler finds the open form, unhooks itself and runs the checks. Only some of the copies catch an exception and close the form. If a check throws inside a modal loop and the form stays open, the test hangs instead of failing. The import test takes any modal form, and the other copies take any visible form of a given type. I'll move this into a static OnDialog<T> on the window class. It matches a form that is both visible and modal, captures the error, closes the dialog, unhooks the handler after open() returns, and rethrows the error. Field<T>(owner, name) becomes the shared reflection helper, and Get delegates to it.

The callers then shrink to a single call each. The options tests import the class statically so they can drop their own Field. The edge case that matters is act throwing: the dialog must close and open() must return. A test should show that a failing assertion inside act comes out as an ordinary test failure and does not stall the test.